If the manage-openings window is closed while its data is still loading, closing it throws and the app can crash. The loading step also reports back before the data has actually loaded, so load failures go unnoticed. Closing during load should be harmless, and loading should truly finish first.

Right now the loader awaits `Dispatcher.InvokeAsync` with an async lambda. That returns an operation whose result is itself a Task. A single await only waits for the dispatch, not for `LoadData` and the `DataContext` assignment that follows it. So the surrounding method carries on early, and a fault in `LoadData` ends up on an inner Task that nobody observes. Awaiting the unwrapped inner task fixes both problems. That means a second await, which I prefer to restructuring the lambda. The comment's promise that `DataContext` is set only after loading stays true.

`ViewClosing` casts `DataContext` directly. Until loading completes, `DataContext` is probably still null, so the cast gives null and `CanClose()` throws. I'll switch to an `as` cast and return early when there is no view model, which lets the close go ahead uncancelled. A test should close the window before `LoadData` finishes and expect no exception. It should also check that the load method completes only after `DataContext` is set, and that an exception thrown by `LoadData` reaches the awaiting caller.